Several recompiled functions that return through an indirect jump set the Thumb bit of CPSR at the end from bit 0 of R14. By then R14 need not hold the value the function actually jumped to, so the processor can end up in the wrong ARM/Thumb state on return. The T bit should follow the real return or branch target, as it would on hardware.

In these functions the exit path loads a target into a local such as tmp5a, tmp40 or tmp4b. It passes that local to Recomp.IndirectJump, then calls Recomp.TailJump with a second value. After that block, ctx.WriteCPSR clears bit 5 and puts (ctx.R14 & 1) << 5 in its place, keeping all other bits under mask 0xff. The trouble is that the local jumped to was loaded separately from ctx.R14, so the two can differ. For a BX or a POP into PC, the state change is set by bit 0 of the target. Reading R14 instead can leave Thumb mode set wrong for whatever runs next.

The fix is to compute the T bit from the same local given to IndirectJump. I prefer this over reloading R14 or writing R14 first, because it ties the mode to the value used for the jump, and it needs no extra state. Each exit gets its own local. In FUN_020622DC-adjacent code with the slot-24 resume, the early return stays as it is. Many other generated files use the same pattern with different local names, such as targ0, switchValue and pcTarget, and they need the same fix. A test should return to an odd target while R14 holds an even value, and the reverse, and check that CPSR bit 5 matches the target and the other bits stay unchanged.